Two parts of this serial-port plugin class use names that hide what the values are. `InitPort` takes a parameter called `port`, but it is really a full address string such as "COM3:9600,n,8,1". Its split result is called `orderLine`. In the routine that turns a received buffer into XML, the split header and analyte rows are called `hs` and `ak`. This makes the parsing hard to follow and easy to misread when maintaining it. Please give these values names that say what they hold. Behaviour, log output and generated XML must stay exactly the same.

`InitPort` takes a string like "COM3:9600,n,8,1" and splits it on ':'. If there are exactly two parts, it splits the second on ',' and, when there are four settings, sets baud rate, parity, data bits and stop bits on `DirectLab`, then logs them. After that it always opens `DirectLab` under element 0 of the split and hooks `DirectLab_DataReceived`. The parameter is named `port`, yet the port name is only the first half of it. The split array is called `orderLine`, which suggests an order record rather than a port address. The doc comment already speaks of "the part before the colon", so the names are the odd ones out.

The XML builder has the same problem on a smaller scale. It decodes the buffer as UTF-8 and splits it into lines on "\r\n". The first line is split on ',' into `hs`, and each entry is written as a `sampleInfo` child, named from `header` or with an "H_" fallback. Each later non-blank line is split into `ak`, and each entry is written as an `analyte` child, named from `analyte` or "H_". Two-letter names make it hard to see which array is the data and which holds the tag names.

I'll rename `port` to `address`, `orderLine` to `addressParts`, `hs` to `headerFields` and `ak` to `analyteFields`, and change nothing else. I could pull the address parsing out into a helper that returns a port name and settings. I could also replace the string concatenation in the XML builder with a writer. Both would change structure and invite behaviour drift, though, and the need here is only readability. A plain rename keeps the risk close to zero and keeps later structural work separate.

Edge cases are unaffected because every condition stays as it is. If there is no colon, the split yields one element, so `addressParts[0]` is the whole string and the port opens under it with default settings. If there are more than one colon, the length-2 check fails and the port opens under the text before the first colon. A settings count other than four skips configuration. In the XML path, the `lines.Length > 2` guard, the blank-line skip and the `header.Length` and `analyte.Length` fallbacks all stay as they are. I'll leave the extra unused argument in the `String.Format` calls alone, since touching it is outside a rename.

`InitPort` is private, and renaming a parameter does not affect positional calls. I still need to check whether any caller in this class passes it as a named argument (`port:`), since that would stop compiling. The other locals are confined to their methods, so nothing outside needs to change. The `Console.WriteLine` format string is unchanged, so the log text stays the same.

A test should pin down that behaviour is identical. For `InitPort`, addresses with and without settings should open `DirectLab` under the expected name, and where four settings are given they should produce the same baud rate, parity, data bits and stop bits. For the XML builder, a sample buffer with a header line and several analyte lines, including a blank one and more fields than names, should produce byte-identical output before and after the rename.